The level builder creates two Tutorial triggers with the same block of code written out twice. One is the per-level popup trigger and the other is the stage's "cause of the fire" trigger on level 1. The two blocks differ only in the object name, the x position and the popup name. Every future tweak to how a tutorial trigger is set up, such as its type, its collider size or its height, has to be made in both places. Please remove the duplication without changing the scene that is produced for any stage or level.

Right now the level method builds each tutorial trigger inline. It calls Make with the DfMapTrigger component, places the object with At at z = 4, sets MapTriggerType to eMapTriggerType.Tutorial and MapTriggerName to a formatted popup string, and then adds a Box centred at (0, 1, 0) with size (4, 2, 1). The first trigger, "TutorialTrigger", sits at x = 0 and uses "Popup_{stage}-{level}". When level == 1 a second one, "CauseTutorialTrigger", sits at x = -6 and uses "Popup_{stage}_Cause_of_the_fire". Everything else in the two blocks is identical. That is exactly the kind of copy that drifts apart when someone edits one block and forgets the other.

I'll pull the shared steps into a small static helper next to the other builder helpers. It takes the object name, the parent transform, the x coordinate and the popup name, and keeps y = 0, z = 4 and the box dimensions fixed inside. I'm passing the popup name in already formatted rather than passing stage and level. The two formats differ, and the caller is the natural place to decide which text a trigger opens. I also don't want to generalise over y, z or box size, since nothing varies there today. With the helper, the level == 1 branch shrinks to a single call, so its braces can go.

The object names, positions, component settings and collider shape have to come out exactly as they do now, so nothing outside this method should need to change. Only this one file is involved. The helper fetches the DfMapTrigger with GetComponent twice, just as the inline code did, which is harmless. A check worth keeping is that a built level 1 still has both triggers at x = 0 and x = -6 with the right popup names, and that later levels have only the first one.